The In() entry of the SkinnedMeshRenderer lightProbeAnchor getter block tests a boolean by comparing it with a local variable that always holds true. This adds noise. The check should read plainly, and the block's Exit/Error routing must behave exactly as it does now.

Right now In() declares kptrue as true and then branches on ii == kptrue. For a bool that is the same as testing ii directly, so the extra local and the comparison only hide the intent. ii is probably the outcome of the earlier check on the cast sKin. The cleanup drops kptrue and branches on ii itself. The early return with ActivateTrigger("Error") for a missing or wrong-type component stays as it is. The success path that assigns sKin.lightProbeAnchor to lightprobeanchorOut stays too, including the case where the anchor is null and still leaves by Exit. Sibling getter blocks probably use the same true-flag pattern, so they still need a look to keep them consistent.

Because this is a behaviour-preserving simplification, a test should pin down the existing routing. A valid SkinnedMeshRenderer with an anchor should output that anchor and fire Exit. A valid renderer with no anchor should output null and still fire Exit. A null input or a component of another type should fire Error and leave the output untouched.